When a project is saved, the model needs to stamp the version of the running program into it. Today the helpers have no way to supply that version in the model's own version type. Without it, saved projects cannot record which build wrote them.

The helper class in Common.Helpers has network utilities such as GetUnicastIPInfo. It has nothing that reports the program's own version, so the model has no shared way to stamp a project with the build that wrote it. I am adding GetMainExecutableVersion, which returns a CVersion. It reads the entry assembly. The entry assembly can be null, for example when the code runs under some test hosts, so I fall back to the executing assembly. If the assembly has no version, I use 1.0.0.0.

The field mapping needs care. System.Version calls its third part Build and its fourth part Revision. CVersion orders its parts Major, Minor, Revision, Build, so the third part of Version goes into Revision and the fourth into Build. An unset part of Version is -1, so I clamp it to zero before casting to byte. A component above 255 would wrap silently; I accept that for now. A test should check the swap of the two parts, the clamping of unset parts, and the fallback path. The callers in the model also still need a look.